Online race results are unreliable. A race shares a room with everyone riding the same route, so racers from different races mix, and a plain ride on that route sees racers. The results dialog also fails to list the finishing rider together with those already finished, and a lone finisher gets no update when the next racer arrives. Each race needs its own room, and the results list needs to stay complete and current.

In these dialog tests the fake second game joins `new RoomId(RideKind.Route, 7)`, which only works while the race controller shares the route room. Once the controller uses a room named by `RideKind.OnlineRace` and the race's `onlineRaceId`, that fake would never meet the host. So it has to join `RideKind.OnlineRace` with race 5, which matches the `onlineRaceId` the host is started with. The dialog now subscribes to `onSplitDataChanged` when `AddResults` first fetches `allResults`, not in `Start`. That makes the first full list include the main rider, so after Bob's split and Ann crossing 1000 the canvas should read "1.Bob 2.Ann+" instead of only "1.Bob". Cid's later row then comes in as second, as before.

I also want a test for the case that went wrong: Ann finishes alone. The canvas must show just "1.Ann". When Bob's final split arrives afterwards with a later time, it must read "1.Ann 2.Bob+". This proves that the subscription made at fetch time delivers updates that come after the fetch. In the network tests, the helper game takes an optional race id and keeps route 7 as its default. There I check that race 6 on the same route gets a room of its own, and that a plain ride sees no racer.